Removing a forms library from a transfer definition only works when the name is typed with exactly the same casing as the stored library. Otherwise the saved library and its role references stay behind. Matching should ignore case so that removal always cleans up fully.

Today the removal loop decodes each saved FormsLibrary node from base64 and compares its Name with formsLibraryName using ==. That is case-sensitive, so a caller who passes "orders" leaves a stored "Orders" library in place. I'll switch that check to a case-insensitive Equals. I'm choosing CurrentCultureIgnoreCase here, though OrdinalIgnoreCase is the obvious alternative. I should also check whether a decoded library's Name can ever be null, because calling Equals on it would throw where == did not.

Fixing only the loop is not enough. The XPath built for the DatabaseRole/TableRole/FormsLibrary references embeds the name as a literal, and XPath string equality is case-sensitive. If it keeps using the caller's formsLibraryName, the role entries survive even after the library node is gone. Using flToRemove.Name puts the stored casing into the XPath. I still need to confirm that flToRemove is the library resolved from stored data earlier in this method, not something rebuilt from the caller's input.

A test should save a library under one casing, remove it using a different casing, and assert that both the library node and its role references are gone.